Event handler lambdas and anonymous delegates across the visual components and dialogs name their parameters param0 and param1. These names are opaque and unlike the usual .NET convention. The handlers should read like ordinary event handlers, with behaviour unchanged.

In this control the popup's MouseClick and MouseLeave handlers and the Navigation.Changed handler are lambdas whose parameters are named param0 and param1. None of the bodies reads those parameters: two just call this.popup.Hide() and the third calls this.DropObject(). The names carry no meaning, and a reader has to stop and work out that they are the event sender and its args. The same pattern shows up in the dialogs' button, link label, menu item and list view handlers, so I want to rename them consistently as one sweep rather than just here.

I'm renaming to sender and e, the standard event-handler names, instead of discards, because the dialogs also use explicit delegate (Object, EventArgs) forms, and matching names keeps both styles uniform. Renaming lambda parameters cannot change binding or overload resolution. A probable edge is a clash with an existing local or field named e or sender in an enclosing scope, so I'll check each site still compiles. No behavioural test is needed beyond a build.